The game's test suite only checks startup: that the splash shows the date and the store list is downloaded and saved. Everything after that is untested. That includes reading the saved file when the server is down or answers garbage, looking up and accepting a store, and the menu starting and stopping a level. It also includes scoring on taps, the level 1 character limit, the end screen with one prize and a delayed seller code, prize rules that depend on the hour and stock, and returning to the splash only with the right code. I want these behaviours pinned down so they stop breaking silently.

Right now the test class has a single fact, the startup one. It already has the scaffolding I need: a local HttpListener store server with a swappable `respuesta` and a `pedidos` counter, `Guardar` and `Datos` to write a saved file, `Iniciar` to boot a scene, `Hasta` to wait on a condition, and `Correr` to advance frames. Everything past the splash goes untested, and that is where the game logic lives: store selection, the play loop, scoring and the prize draw.

I drive the game the way a player does, through `Escena.Tocar`, and I let time pass with `Engine.Frame`. I don't call controller methods directly. That way the tests cover the button wiring and window switching as well as the arithmetic. Many tests start from a store that was accepted earlier, so I add a small `Aceptada` helper. It saves the file as it looks after accepting store 7 (with `"null"` in place of the pending list, as `Datos ("", "null")` shows) and boots. It can also take today's prizes, so a test can put a `mochila217` or `motoE` in stock.

Characters spawn at random, so a test can't know which slot to tap. `Aparece` polls frame by frame, up to 400 frames, for a character that is visible, clickable and of the wanted `tipoRestultado`, and fails with a clear message if none shows up. I import that enum statically so `Correcto` and `Incorrecto` read cleanly, odd spelling and all. `Jugar` opens the menu, starts level 2, optionally scores once, and waits for the prize window. `Premio` plays one round, reads the single visible prize, waits for the code field and enters the seller code so the next round can start.

The prize rules depend on the local hour, and probably read `DateTime.Now`. Rather than adding a clock seam to game code for this, I set the `TZ` variable to an `Etc/GMT` offset that makes the local hour the one I want, then clear the cached time zone data. The sign in those names is inverted, which is why a positive offset gets a minus. I also wrap offsets past 14 back to negative so they stay valid. TZ is process-wide, which is fine because this one class runs its tests one at a time. I still need to check whether `Dispose` resets it, or later tests inherit the hour.

The edge cases each get their own test. A 404 body and a null body must both fall back to the saved file, and the null case needs about eight seconds of frames, probably to let a request timeout expire. Looking up store "", "0" or "5" must show an empty name. Accepting "" or "5" must leave configuration open, keep the list free of nulls, and leave the file unchanged. Scoring must not drop below zero on a wrong tap. A second tap on the same correct character must be rejected, and the SI/NO marks must attach to the tapped character and detach afterwards. Leaving through the menu must freeze the timer and reset the score. On level 1, no character beyond `LimitePersonajesNivel1` may ever appear.

For prizes, at hour 15 a stocked mochila must never come out in fifteen rounds. At hour 20, a round with no points gives Golosinas. With `motoE` in stock, the fifteenth scoring round gives MotoE and removes it from the saved file, and the fourteen before it give Golosinas. Finally, a wrong seller code must keep the prize window open, and only 123456 returns to the splash.